The client's family download and category lookups depend on the LINQ-to-DataSet extension assembly only to turn a DataTable into a filterable view. That extra dependency is unwanted: where it is missing or not referenced, these paths fail to build or load. They should work with plain System.Data alone, and the filtering results they produce today must stay exactly the same.

Today, when a family is downloaded, the code wraps a DataTable in a view with AsDataView(). The table is either the one holding the row from bll.SelectById or _mFamilyBll.dt. The second case then sets RowFilter to "Id=" plus nFamilyId and reads DownloadValue from dv[0]. Later, the category check builds views over catBLL.SelectAll() and the EZu catbll.SelectAll(), filters them by nCateId, and branches on Count. AsDataView() is an extension method from System.Data.DataSetExtensions, and nothing here uses LINQ over the rows. The views only need a RowFilter, an indexer and Count, so constructing new DataView(table) gives the same filtering and count behaviour. It also probably lets the assembly reference go.

I'll switch every such call. That includes the Publish BLL that filters m_dt by familyId. I still need to search the project for any remaining AsDataView or other DataSetExtensions use before I drop the reference. An empty filter result still makes dv[0] throw, as before; this change does not alter that. A test should check two things: filtering by Id returns the matching DownloadValue and CategoryId rows, and a category absent locally gives a Count of zero.